The dialer form ties the Call button's position in the keypad button array to the constant that names the Outlook contacts folder, because both happen to be 10. Anyone who changes the folder id silently moves the Call button, and the reverse. The two should be independent. While in this code, the last-call display also keeps the phone number in a variable called lName, and it has some noisy casts around colour values and contact lookups. These make the dialer harder to read. The wanted outcome is clearer code with exactly the same behaviour.

Right now the keypad setup wires up the Call button through btnArray[folderContactsConst]. It sets the click handler, the "Call" text, the 84 by 41 size, the call.gif and end.gif images, and parents it to contactsPad. A comment there admits the trap: the same constant 10 is both this button's index and the Outlook folder id passed to GetDefaultFolder, so changing it moves both. The button's index and the folder id mean different things. They only share a value by chance, and that chance is what I want to remove.

The fix is to index the Call button by its own position, 10, and leave folderContactsConst to the folder lookup alone. I think about adding a second named constant for the button index. But the rest of the keypad already uses literal indices: btnArray[0] gets the long-press menu, btnArray[11] is "#", and the loop uses i/2 and i<20. A bare 10 fits that style, and the nearby comments already explain the layout. The coupling comment then goes away, because the coupling no longer exists. The comment about contactsPad order stays. It is still true that Call is added before the name buttons, so Call is index 0 and the names sit at 1 to 3, which nameClick relies on. I still need to look at where folderContactsConst is used for GetDefaultFolder and confirm it keeps the value it has now.

In the last-call display, the code fills a local called lName with either "Unknown Number" or callLog[0].Number, then writes it to Operator.Text. The name reads as "last name", which is wrong and easy to confuse with the real lName in the contact loop further down. I rename it to number. Operator.Tag still takes callLog[0].Number directly, so a null number still leaves the Tag null while the text shows "Unknown Number". That behaviour does not change.

The ForeColor lines on the name buttons and the keypad buttons pass each channel as ((System.Byte)(255)). Those bytes are widened to int for the three-argument FromArgb anyway, so plain 255, 255, 255 gives the same white and reads much better. In the contact loop, the explicit cast to PocketOutlook.Contact on poicContactsCollection.Item(i+1) is probably redundant, since the field pa is assigned straight from it. Before I drop the cast, I have to check that the interop's Item really returns a Contact and not object. If it returns object, the cast is needed and removing it would stop the build. The i+1 indexing stays, because the collection is 1-based.

Edge cases are few, because none of this should change behaviour. The literal 10 is only right if folderContactsConst is 10 now, and the removed comment says it is. If someone later renumbers the buttons, they now have to touch only the keypad code. Nothing else in the file should need to change for this. Whether other code reads btnArray through folderContactsConst is something I still need to check by searching.

A test, or a manual check on the device, should confirm several things. btnArray[10] still says "Call", still has the call image and the 84 by 41 size, and is still child 0 of contactsPad, so tapping a name still works through nameClick. The digit buttons and name buttons still draw white text. The last-call area shows the number, or "Unknown Number" when it is null. The contacts list still loads every entry.